Lookups of a registered user by email address in the user dictionary are written inconsistently. In this class, and in the code that updates the dictionary header's modified date, they walk every RegUser node in a hand-written loop, while other classes build a quoted XPath query. Those other classes also each carry their own private copy of the quoting routine. I want one shared quoting routine used everywhere and every email lookup written the same way, so behaviour stays identical for addresses containing apostrophes, double quotes or null.

Today the user-properties getter and setter call FindRegUserByEmail. It walks "//Dictionaries/RegUser" or "/Dictionaries/RegUser" and returns the first node whose EmailAddress attribute equals pEmailAddress, with null treated as "". The drafts class and the mapping class build predicates like [@EmailAddress=...] through their own XPathLiteral, and CTDMFileHandler holds a private one too. I'll make CTDMFileHandler.XPathLiteral internal, delete the drafts copy, point every caller at the shared method, and replace the email-only loop here with SelectSingleNode on a predicate path.

The loop existed probably because raw concatenation breaks on quotes. XPathLiteral handles that: it picks the quote the value lacks, or uses concat() when both appear, and it turns null into the empty literal. So the predicate matches exactly what the loop matched. A null address still matches only nodes whose attribute is empty. Nodes without the attribute are still skipped, and SelectSingleNode returns the first match in document order, just as the loop's early return did. The header-date code elsewhere gets the same treatment and appends /Dictionary/Header to the path.

FindRegUser, which checks email and password together, stays as it is; I'm only touching the email-only helper. Tests should pin down lookups for a plain address, one with an apostrophe, one with a double quote, one with both, and a null address. They should also confirm that the setter still writes PageSize to the same node the getter reads.